The resource manager is an empty shell. Its constructor receives the localization services and the app resource service but drops them, and it exposes no way to read a resource by key. Callers need to look up app resources by key, text or typed values. A missing text should read as null, or as empty text when a default is asked for.

Today the ResourceManager constructor takes a text localization service, an automation one, an ADA one and an IAppResourceService, and its body is empty. None of them is stored, and there are no lookup members, so nothing can read resources through it. The IResourceManager interface is also empty. I assign each service to its property. I then route every reader through one typed call on AppResourceService.GetResource<T>. The string variants (GetResource, GetString, GetResourceText, GetResourceValue) all become GetResource<string>, so they behave the same. I don't give each name its own lookup logic.

The edge case is a missing key. The string readers pass back whatever the service returns, which is probably null. Only FindResourceOrDefault turns null into string.Empty. The interface needs the same seven members and a summary stating that rule. A test should build the manager with null localization services and a dictionary-backed resource service. It should check that a text reads by key, that a double reads through the generic call, and that a missing key is null for GetResourceText but empty for FindResourceOrDefault.